The general ledger report still refers to lookup and account-type enum members by names that differ from the ones the other financial reports now use, such as the trial balance, profit and loss and ISBA 380 reports. Across the reports, the same bank account, cash drawer, entity-group, journal and account-type choices go by several different names. The general ledger should use the same shared vocabulary as the other reports, so that it builds against the common enums. Its output must not change: the same rows are skipped, the same retained-earnings adjustments land on 9000 and 9001, and balance columns are hidden for the same rows.

At the moment the data load in this report calls DBFind with members such as BankAccountList.DBFindEnum.AllBankAccounts, CashDrawerList.DBFindEnum.AllCashDrawers, FinancialEntityList.DBFindEnum.FinancialEntityBySpecifier with FinancialEntitySpecifier values, FinancialEntityByID_And_Spcfr, AllEntities, and JournalList.DBFindEnum.ModuleType_or_DateRange. The account-type checks test Revenue, PseudoAccount, LeaveBlank and IgnoreRecords. The header lookup uses AccountList.FindEnum.ByAccountID. None of these names match the ones the sibling reports are moving to, so this file is the odd one out.

The root issue is naming drift. Each report grew its own spelling for the same concepts. The other reports are settling on All, AllActive, EntityGroup and EntityGroupAndSubGroup, on FinancialEntity.EntityGroupEnum, and on AccountType members Income, Expense, Equity, CollectCommissary and Inventory. For this report, the fix is to use those names and change nothing about behaviour. The alternative would be to keep old names as aliases in the enums. That would preserve the drift I'm trying to remove, so I'll map each reference directly instead.

The mapping needs care because it is semantic as well as textual. Revenue becomes Income. The retained-earnings plug branch that handles 9000 and 9001 tests Equity, which is what the ISBA 380 and trial balance reports use for the same branch. The account skip in the enumerator excludes CollectCommissary and Inventory alongside 1999 and 2999, matching the exclusion in the ISBA 380 report. For the journal load I use JournalList.DBFindEnum.All. The module argument is 0 and the date bounds are _StartDate and _SinceDate, and those arguments stay exactly as they are, so only the selector name changes. The second SiteFunds load keeps its literal arguments 2 and 1 under EntityGroupAndSubGroup, as the trial balance does. I still need to confirm that the underlying numeric values line up, so that no row silently changes group.

One edge case is the header branch. When _LastAccountID is set, it looks up the outgoing account by ID, and it now uses FindEnum.ByID. The Income-or-Equity test that hides both balance columns has to keep hiding them for the same accounts, and the Equity branch must still route the 9000 adjustment and the 9001 adjustment as before. Products.DBFind still uses ProductList.DBFindEnum.AllProducts in this report while the siblings use All. I'll check whether that member still exists before I consider this file done.

Beyond this file, the other reports are being brought to the same names, and the enum definitions themselves have to carry the new members. Any remaining references elsewhere in the project probably need the same treatment. A project-wide build will surface them. The comment above the skip loop still speaks of LeaveBlank and IgnoreRecords, and the comment on the header test still says revenue. Those are worth a look so the wording matches the code.

A test should pin down that the report's output is unchanged for a representative ledger. It should show the same accounts printed and 1999, 2999 and the two excluded types omitted. It should show identical 9000 and 9001 balances after the retained-earnings adjustments, for runs with and without the since-date and start-date options. Income and equity rows should still hide their balance columns, and the section header should still take its type name from the outgoing account.